This list form keeps its own undo and redo stacks and its own UPDATE-writing code for row changes: adding a row, renaming, deleting, and typing a value into a grid cell. That duplicates the row-change history the project already has, so undo and redo here can drift from how they work in other forms. The form should record and replay its changes through the shared history. Undo, redo and the enabled state of their buttons should behave as they do now. A value typed into a cell should still not refill the grid under the user.

Today the form has two stacks, _undo and _redo, each holding an id with the values before and after. Write builds an UPDATE against codeSpr for a set of fields. Change writes the new values and then calls Done. Done pushes the step onto _undo, clears _redo and refills the row unless told not to. Step pops a step from one stack, writes either Before or After, pushes it onto the other stack and refills. The IsAllow and IsEnable checks for undo and redo just look at the stack counts. All of this is a private copy of what the shared RowChanges history already does, so I want this form to hand its changes to that instead of keeping its own.

I will hold one RowChanges in a field, _changes. Each step becomes a RowChanges.Change carrying Table = codeSpr, Id, Before and After, and a small local helper builds it. RenameRow and the delete command call _changes.Apply, which writes the change and records it. ExecuteUndo and ExecuteRedo call Undo and Redo. The four IsAllow and IsEnable checks read CanUndo and CanRedo. Write, Done and Step go away completely rather than being kept as thin wrappers, because leaving them around would invite a second path that bypasses the history.

The one real wrinkle is refilling. The old code had a refill flag, and the cell-edit path passed false because the grid has already committed the value and a refill would disturb the edit in progress. RowChanges only gets a callback with the row id, so I give it a lambda that calls Refill unless _editing is set. The cell-edit path sets _editing around its Apply call, inside try/finally so that a failed write can't leave the flag stuck and silence every later refill. Undo and redo of a cell edit still refill, because _editing is false at that point. That matches the old Step, which always refilled.

Adding a row is different. The INSERT has already happened with XDELETED false, so the step is only recorded, not applied, through _changes.Done with before Deleted(true) and after Deleted(false). That way undo marks the new row deleted again. I call Refill(id) myself straight after. I can't be sure Done fires the callback; probably it only records, and if it does call back the row is just refilled twice, which does no harm. This is worth checking against RowChanges.

I create _changes at the top of SetUpTable, before the early return when codeSpr is missing or not in TableColumns. The undo and redo checks can be asked for even on a form with no table, and they must not hit a null field. I should still confirm that nothing calls those checks before SetUpTable runs. The comment above the field needs rewording, since the old one describes the stack layout.

A test should pin down these cases. Adding a row and then undoing it leaves the row marked deleted, and redo brings it back. Renaming and deleting are undoable and refill the row. A value typed into a cell is written but does not trigger Refill, while undoing that edit does refill. A write that throws during a cell edit leaves refills working afterwards. CanUndo and CanRedo drive the button states, and doing a new change clears the redo state as before, assuming RowChanges clears redo the way Done used to.